The CSV game-database loader cannot fill fields declared as a generic List. For example, the skills column in skill_random.csv fails to load, which blocks the random-skill table that replaces a cast skill. List cells should parse the same way array cells already do.

In CSCGameDB, ParseValue already handles array types: it splits the cell into parts, trims each part, parses it as the element type with a recursive call, and fills an Array. Next come the scalar cases, such as int, which goes through a double parse with InvariantCulture. A field typed List<T> matches none of these branches. That is why the skills column in skill_random.csv does not load, even though the cell is written exactly like an array cell.

Rather than copy the splitting logic, I'll detect a List<> generic definition and ask ParseValue to parse the text as T[], using the generic argument's MakeArrayType. I then copy the elements into an instance made with Activator.CreateInstance, through the non-generic IList, which needs System.Collections. Empty cells and separators therefore behave exactly as they do for arrays. A test should check that the random-skill table loads and yields the expected skill id and damage.